The test helper that starts a game from the main menu always begins on the first wave. Tests that need a later wave, such as the conquered and game-over tests, keep their own copy of the whole start-up sequence just to pick a different wave. That copy can drift from the shared helper. Starting on a chosen wave should be a normal option of the shared helper.

Today TestGame.StartWave takes only a difficulty. It drives the menus with the gamepad: it picks the difficulty row, confirms the first wave on the wave select screen, waits for the ability screen and confirms the first ability. It then passes the how-to-play screen if that appears and waits for gameplay. ConqueredTests.StartOnWave repeats every one of these steps. Its only difference is that it sets game.wave_num while the ability screen is up, the way the wave select does for its rows. GameOverTests calls that copy too. The duplication exists only because the shared helper cannot take a wave.

I plan to give StartWave a wave parameter that defaults to 1. It will set game.wave_num at the same point StartOnWave does, so existing callers keep the first-wave behaviour. I'll also update the doc comment. With that in place I can delete StartOnWave and point its callers at t.StartWave(difficulty, wave). That covers the wave-54 and wave-32 conquered tests and the wave-5 game-over loop. Those tests already pin the behaviour down. For example, the wave-54 test asserts that cur_room is rooms[53], which confirms that the wave set on the ability screen is the one that gets played.